When a document is requested with a plain "dispense" mode, with no underscore and no variant suffix, loading its data throws an exception. A bare "dispense" should load normally without a variant parameter. Suffixed modes like "dispense_2" should keep passing their variant through as before.

Today the dispense branch splits the original mode string on "_" and makes sure ObjectParameters exists. It then always adds "@dispense_variant" from parts[1]. For "dispense_2" that gives "2". For a bare "dispense" the split returns a single element, so parts[1] is out of range and the whole data load fails. The comment above even admits this: a mode with no underscore throws.

I'll guard the add so it runs only when parts.Length > 1. A bare mode then adds no variant at all, rather than an empty or default one, and whatever reads @dispense_variant probably should be checked for how it handles the key being absent. ObjectParameters is still created in both cases, and I'll keep it that way. I'll keep Add rather than the indexer, so a duplicate key still surfaces as before, and I'll change the comment to say a bare mode adds no variant. Tests should cover two cases. "dispense" should load with no "@dispense_variant" key. "dispense_2" should still set it to "2".